The flight tests only exercise the shuttle launch and the Stratosphere scene. The later "Earth Scene" mission flight gets no coverage: its builder in the test harness is empty, so nothing checks that back-firing and steering on orbit, losing on hitting the Earth, and pausing behave there as they do elsewhere. The flight tests should run the same checks in Earth Scene. That means the ship's flame there and the lose panel's button that leads to the upgrades screen rather than a replay. Regressions in the mission flight would then be caught.

The orbit test is parameterised only by ship and orbit time. It calls ToStratosphere and then looks up a child called "Smoke" on the ship to get its EllipsoidParticleEmitter. The lose test takes a scene, launches, loads that scene if needed, hits the Earth, checks LosePanel, the stopped timeScale and the ad count, then taps "Replay" and expects to be back in shuttleLevel. The pause test lists shuttleLevel and Stratosphere. None of these can cover Earth Scene, because its scene builder is a no-op.

Once the harness builds Earth Scene (a Space2 flight with a "ToUpgrade" button on the lose panel), I can generalise these tests rather than write new ones. For the orbit test I replace ToStratosphere with Launch followed by Game.Load(scene). I also pass the flame object's name as a parameter, since in Earth Scene the emitter is probably named "SpaceFlame" rather than "Smoke". The Stratosphere rows keep "Smoke" and their original orbit times. In the lose test the tapped button and the expected next scene become parameters. The existing rows keep "Replay" and shuttleLevel, and Earth Scene uses "ToUpgrade" and expects "Upgrades". The test is renamed, since replay is no longer the only exit. The pause test only needs an Earth Scene row.

Writing separate Earth-only copies would duplicate the fuel, timeScale and ad assertions, and I want one behaviour pinned across all flight scenes. I need to be careful that ToStratosphere may do more than Launch plus Load. The Stratosphere rows must still pass with the new sequence, so that is worth checking. The tests should pin down four things. Fuel is unchanged while the sticks are idle and the flame responds on orbit. Time stops and an ad shows on losing. The button restores timeScale to 1 and lands in the expected scene. Pause toggles time in Earth Scene too.